Clean up redundant code in the player's screen-recording path: a position value that is already a long is cast to long again, and the initializer returns success through a throwaway local. Behavior should stay identical; the goal is less noise for readers.

In the capture-start routine, hnsPosition is computed as _msCurrentPosition multiplied by 10000 and declared as long, yet it is passed to DActionPlayerScreenRecordingStartCapture wrapped in a (long) cast that changes nothing. In the encoder-capability initialization, after the canEncodeFHD and canEncode4K flags are set, a bool named result is set to true, _initialized is set, and result is returned. The local adds nothing, because the method returns true on this path no matter what.

I'll drop the cast and return true directly. Nothing about the arithmetic, the native call arguments or the returned value changes, so there is no edge case to weigh. Related cast cleanup in the spherical-MPEG parsing code goes alongside this. Existing tests covering start-capture success and initialize returning true should pass unchanged; no new test is needed beyond confirming that the build succeeds.